Bulk deletion of planning tasks can start deleting dependent data before it knows every task is allowed to be deleted, so one invalid task can leave the rest half-removed. Also, a planning list whose PLANNING_JSON criterion has a null value fails to load instead of falling back to the stored record.

In the bulk deletion path, once tabEnrPlannings has entries, the code collects the ids and deletes contacts and collaborator rows in bulk. Only after that is each task deleted through DeleteEnregistrement, which runs the rights checks. If a task fails validation at that stage, its dependent rows are already gone. I want to run TestValiditeTache with ActionPlanning.Suppression on every task before any bulk delete, so an invalid task stops the whole operation up front. Moving the checks out of DeleteEnregistrement would be riskier, since other callers probably rely on them. Running the check twice is acceptable. A test should show that one invalid task leaves all contacts and collaborator rows in place.

Separately, the list loader deserializes PLANNING_JSON whenever the criterion exists, even if its sValeur is null. JsonConvert.DeserializeObject with a null string probably throws rather than returning null, so the fallback to new BRIDATOListePlanning(enrListe) is never reached. Checking jsonCrit?.sValeur fixes that. The existing null check on listePlanning still covers JSON that deserializes to null. A test with a null-valued criterion should show the list built from the record.